Redrawing the background image of the license GUI controller leaks GDI resources. The Graphics object used for drawing and the Pen for the light gray bottom line are never released. Repeated redraws then pile up unmanaged handles. Every redraw should release what it allocates.

The background routine draws into a bitmap through lDrawGraphics. When it redraws, it strokes a LightGray line along the last pixel row, at lHeight - 1, across the controller's width. It does this with a Pen created inline and never disposed. At the release step only lMyBrush is disposed, so lDrawGraphics is left for the finalizer too. Graphics and Pen each wrap native GDI+ handles, so a control that repaints often leaks handles until garbage collection happens to run.

To fix it, I put the Pen in a local, lSlushPen, and dispose it right after DrawLine. I also dispose lDrawGraphics next to lMyBrush, matching the explicit Dispose style the method already uses instead of rewriting it with using blocks. The Pen is only created inside the redraw branch, so it has to be disposed there. The Graphics object, by its placement, probably exists on every path, so it belongs in the shared release block. A similar method in another file has the same missing Graphics dispose and needs the same release. A test should repaint many times and check that the GDI handle count stays flat.